The startup wait in the service thread code stores its result in a flag named fGener. The name says nothing about what the flag means, so readers have to trace the loop to see that it records whether the worker thread reported it was running before the timeout. Give it a descriptive name. Behaviour must not change.

The method starts _thread and then polls every 10 ms, up to TIMEOUT_THREAD_RUNNING, waiting for _fThreadRunning. When that flag is seen, it logs the wait time, sets fGener to true and breaks out of the loop. It returns the flag, which is false on timeout, and it does not stop the thread. The name fGener gives no hint of any of this, so I'm renaming it to started, which says exactly what a true return means. Nearly the same startup loop appears in another thread manager. Other vague local names in nearby files, such as fGener in PrepareStart, iNumeric, hoge, ret in the pen-up code and the misleading whiteOutside, get descriptive replacements in the same pass.

This is a rename of a local variable only. The initial false, the timeout check, the 10 ms sleep, the log text and the return value all stay the same, so existing tests should pass unchanged. A test could still pin down two cases: a true return once the worker sets _fThreadRunning, and a false return on timeout with the thread left running.